When the user selects one vineyard in the monitoring page and then quickly selects another, the statistics panel can end up showing the first vineyard's data. This happens when the earlier server response arrives after the later one. The panel should always show statistics for the vineyard selected most recently, and late replies for earlier selections should be ignored.

Right now the selection handler starts WebApi.GetStatisticheVigneto before the fade-in. It then awaits that task and assigns the result straight to StatisticheVignetoSelezionato. After that it hides the LoadingStatisticheVigneto spinner and goes on to render. Each selection runs its own copy of this async method, and nothing ties a given await to the selection that is current when it resumes. If an older request resolves last, it overwrites the newer data and hides a spinner that now belongs to the newer request. Cancelling the web call would need token support in WebApi, which I'd rather not depend on.

Instead I'll keep the latest request in a field, TaskStatisticheVigneto. After the await, I return early unless the awaited task is still that field. A stale result then changes no state at all, including the spinner. Null results from the current request keep their existing early return.

A test should fire two selections, resolve the first request last, and check that the second vineyard's statistics remain and the spinner follows only the second request.